When an employee's earlier order from the same day is looked up, the previous total money depends on whichever order the service happens to return first. That makes it unpredictable. It should always reflect the most recent earlier order, so the figures shown are consistent and correct.

The query pulls order details for the employee whose OID belongs to an order matching the date filter. It then groups them by OID and takes the first group, summing Qualtity times Price into totalMoneyPrev. The existing comment admits this depends on the order the service returns rows in. GroupBy keeps the order in which each key first appears, so the chosen group follows the query's row order, which is probably unspecified without an ORDER BY. I can make the choice deterministic on the client by ordering the groups by key descending before Take(1). I am assuming a higher OID means a later order, which seems likely if the Ids are identity values, though that still needs confirming.

I could add ORDER BY to the SQL instead, but the query string is built by a shared format and I'd rather not depend on how the service honors ordering. With a single previous order the result doesn't change. A test should return two OIDs out of order and check that the sum comes from the higher one.